The Oracle metadata query predicate visitor no longer builds against the shared SQL generation base, because that base's helper API has changed. Fragment lists and constant formatting in this visitor need to follow the new helpers. Parameters must still be inlined as VarChar literals, and CatalogName conditions must still collapse to an always-false predicate.

This visitor handles metadata query predicates. For a known property name it emits the mapped column text, and it throws InvalidOperationException for an unknown one. A predicate parameter is written inline as a VarChar literal through Formatter.FormatConstant rather than as a bind parameter. Any comparison on CatalogName becomes "0=1", since Oracle has no catalogs. Each branch gets its result container from CreateFragmentList. The base class now provides NewStringBuilder, which still returns a SqlFragmentList. The formatter now takes an explicit primitive kind through FormatValue. So the fix is a rename at the three construction sites, and the parameter literal call passes PrimitiveKind.String together with the same OracleDbType.VarChar code.

I leave the logic as it is. I do not switch to bind parameters or add catalog support, because both would change the generated SQL and go beyond this adaptation. I still need to check that FormatValue quotes and escapes a string value, including null, the same way FormatConstant did. A test should check three outputs: the literal produced for a string parameter (embedded quotes and null included), the "0=1" result for CatalogName, and the exception message for an unknown property.